CMCancelDataDirect no longer compiles. DevReportSettings.ICSVObject now names its members CSV and Columns, the same shape as CR.CSV.ICSVObject. The class still binds its header and row properties to the old member names. It needs to build again so the cancel data can still go out as report CSV attachments.

CMCancelDataDirect exposes two properties for DevReportSettings.ICSVObject. CSVColumns returns the nine comma-separated headers, and GetCSV returns the matching values. Their Implements clauses still point at ICSVObject.CSVColumns and ICSVObject.GetCSV. The interface now declares CSV and Columns, so those clauses no longer resolve. One fix would be to rename the properties themselves to match. But callers in the project probably read CSVColumns and GetCSV by name, so I keep the public names and only retarget the clauses: CSVColumns to Columns, GetCSV to CSV. Header and row content, and the no-trailing-comma rule, stay as they are.

Other ICSVObject implementers probably need the same retargeting, and that still needs a look. A test should check that CMCancelDataDirect, used through the interface, returns the same header text as CSVColumns and the same row text as GetCSV. It should also check that both have the same number of fields.